When a user drags a column in the coins list of the main Accueil window to a new place, the new order is lost at the next start under Mono. The columns come back in a shuffled order, though their widths are kept. The layout a user arranges should survive a restart on Mono just as it does on .NET. A test should cover this.

At startup, initchamp reads each column's saved width and saved position (POSCOLDG, from the POS settings) and applies them. The existing test, SortIsKeptAndReappliedAndColumnsKeepTheirLayout, already moves NamePays to DisplayIndex 1 and sets its width to 123. After a restart it checks only the width, so a broken order goes unnoticed. On Mono, giving a column the DisplayIndex of another column puts it after that column instead of in its place. Setting the positions one at a time therefore drifts away from the saved order. I plan to rebuild the order on Mono alone, after the widths loop. I sort the columns by their saved position, with column 0 kept first and ties broken by Index, then push each one in turn to the end. The .NET path is left as it is, because the rebuild exits early when Mono.Runtime is absent.

In the test I want a small helper that joins the column names in DisplayIndex order. I record that string after moving NamePays and assert the same string after the restart. This checks the whole visible order rather than a single column's index.